The sheet and close events that BExConnect raises (before close, sheet activate, double-click, right-click, sheet change, selection change) cannot be subscribed to from outside the project. Their handler types are only visible internally, so host item classes and other add-in code cannot attach handlers. These handler types need to be visible to outside code, and right-click and double-click handlers must still be able to cancel Excel's own action.

Right now BExConnect declares BeforeCloseEventHandler, SheetActivateEventHandler, SheetBeforeDoubleClickEventHandler, SheetBeforeRightClickEventHandler, SheetChangeEventHandler and SheetSelectionChangeEventHandler as Friend. An event typed with a Friend delegate cannot be exposed beyond the assembly, and code elsewhere cannot write a handler against it. The item classes the host derives from BExItem are meant to react to these sheet events, so the delegates have to be visible outside. The events declared with them probably need to become Public as well, and I still need to check those declarations. I will make these six delegates Public.

I am keeping dedicated delegates instead of switching to a generic EventHandler(Of T) pattern. The double-click and right-click handlers pass cCancel ByRef, and the comment says setting it to True stops Excel's own action. That contract fits a custom delegate signature, and keeping it leaves existing subscribers unchanged. WorkbookActivateEventHandler and the workbook delegates after it stay Friend for now, because only the sheet-level and close events need to be reachable. A test should check two things: that a handler in another assembly receives SheetChange and SheetSelectionChange with the sheet and range, and that setting cCancel to True in a right-click or double-click handler suppresses Excel's default menu or edit.